The format-selection coroutines (SelectFormats, SelectFormatsYes, SelectFormatsNo and the five SelectFormatsPrice variants) take an index parameter called `nmbr`. That name is cryptic. A reader has to open each body to learn that it is the position in `SelectedFormats` being written. I'd like the parameter to have a clear, descriptive name that says it identifies which format slot is set. Behaviour, method names and parameter order must stay exactly the same, so existing callers keep working and the code is easier to read and maintain.

Each of these eight public coroutines takes a `string format` and an `int nmbr`. Each stores the format at `SelectedFormats[nmbr]` and yields once. The Yes/No variants also set `ChoseYes`. The Price variants set one entry of `Price` to true and the other four to false before storing the format. The integer is only ever used as the index into `SelectedFormats`. It is a slot position, not a count or a number with meaning of its own. The abbreviation `nmbr` hides that.

I'm renaming the parameter to `slot` in all eight methods, and in each body's single use of it. The doc comment already talks about price "slots", so `slot` fits the file's own wording. `index` would also work, but `slot` says what the index refers to. I'm only touching the parameter name. The method names, signatures apart from the name, the `Price` bookkeeping and the `yield return null` stay as they are. The repetition in the Price methods could be folded into one helper, but that is outside this task and would change the public surface.

The one place a parameter rename can break callers is named arguments. A call written as `nmbr: 2` would stop compiling. Positional calls, `StartCoroutine` with an IEnumerator, and Unity's string-based `StartCoroutine` with a single object argument are unaffected. Before finishing I still need to search the project for any `nmbr:` named-argument usage of these methods and update it. Reflection-based invocation by parameter name is unlikely, but it is worth a quick search too. Nothing else has to change.

No new tests are really needed, since behaviour is identical. If there is coverage, it should pin down a few things. Each method writes `format` into the given position of `SelectedFormats`. The Yes/No variants set `ChoseYes` accordingly. Each PriceN method leaves exactly `Price[N]` true and the rest false. All of this should happen before the first yield, so one `MoveNext` on the enumerator is enough to observe it. A successful compile of the whole project confirms that no named-argument caller was missed.